After a Big/Small gamble, the player's credit is saved only once the result lights finish animating. If the game is closed during that animation, the win or loss is never saved. The credit should be saved the moment the gamble is decided.

Today the PlayerPrefs write of "MyMaLiMa_Credit" sits in PlayMaLiGame's "PA_Compare_OK" case, which runs only after the lamp display. In MaLiData, the outcome is settled earlier: AllWinScore is either kept (and presumably doubled on a win) or zeroed, and only then is Proc_Compare called. That leaves a window where the in-memory result exists but the stored credit still shows the pre-gamble value. So I'm moving the save into MaLiData, right after the zeroing branch and before Proc_Compare, and removing the one in "PA_Compare_OK". Keeping both saves would only hide which one matters.

The existing test in JobTests checks Game.SavedCredit() only after waiting for "PA_Compare_OK1" or "PA_Play". That is exactly the state in which the old code had already saved, so it can't catch the gap. I'll move that assertion to directly after Program.Tap("BTN_Big"), before waiting for the flow to advance. This assumes the tap probably runs the compare synchronously, which I need to confirm. On a loss AllWinScore is 0, so the saved value must equal Credit. On a win it includes the doubled score.